The CAD operation kinds go by different names in different places (for example, separate names for adding a primitive shape and for deletion), and a group's boolean state is expressed as "disabled". The vocabulary should be one consistent set, with the group boolean expressed as enabled. The native draft's target checks must then recognise the right operations, so that group-control edits on hidden or grouped objects keep working.

In the native draft's target validation, `canControlGroup` is true only for `SetBooleanDisabled` or `DetachGroupInput`. Those operations may reach hidden objects and objects granted group-control rights, while other edits may not. As the enum settles on one naming scheme (`AddShape`, `Delete`, and the group boolean written as `SetGroupBooleanEnabled`), this check has to name the new kind. Otherwise it stops compiling, or the group boolean toggle is refused on hidden group members. The new kind takes the enabled/disabled state as a value instead of being a one-way "disable", so a single kind covers both directions. I only swap the name in the pattern and leave the transform-kind set and `DetachGroupInput` as they are. I also make `CadNativeDraft` partial so parts of it can live in a companion file. Which members move there still needs a look.

Other places that match on the old names need the same rename: the evaluator's hidden-object check, the codeblocks compiler and the locked-parameter impact code. A test should check two things. Toggling a group's boolean on a hidden grouped member is accepted in both directions. An ordinary edit on the same hidden object is still rejected.